Sending a word-sized setting with CreateWordFrame always requires a begin position, even when the value goes in the first slot. Callers should be able to leave it out and get the first position, so simple call sites stay short and consistent.

Today CreateWordFrame takes the group callback, the CAN1 address, the data type, the 16-bit value and a begin position, and every caller has to supply all five. The value is split with BitConverter, which follows host byte order, so on little-endian hosts the low byte goes out first. New command code probably writes words only at the start of the data area. Making those callers spell out 0x00 each time adds noise and invites mistakes.

I'll give beginPos a default of 0x00 instead of adding an overload. One signature is easier to keep in step with the other frame builders than two. Existing callers that pass a position explicitly compile and behave the same. I still need to check how beginPos offsets into the frame in the body, to confirm that 0x00 really means the first word slot. A test should pin down that omitting beginPos gives exactly the same bytes, checksum included, as passing 0x00. It should also check that the word's byte order matches what BitConverter produces on the test host.